Two problems show up on a card's face. Choosing "LargeCheckerBoard" as the background pattern draws a different hatch (dashed vertical lines), not large checks. And when a Wingdings-style symbol has its shadow turned on, the symbol and its shadow do not reliably layer the right way: the symbol itself should keep its own colour and sit on top, and only the offset area outside it should show the shadow colour. Both should render as the user picked them, and tests should hold them in place so they do not quietly come back.

The pattern bug is a simple mapping slip. In the switch that turns the chosen pattern name into a HatchStyle, the "LargeCheckerBoard" case sets style to HatchStyle.DashedVertical. I change it to HatchStyle.LargeCheckerBoard. For the test I go through the real UI: make a new card, answer the dialog with OK after checking radioButton4 and selecting "LargeCheckerBoard" in comboBox2, then click backgroundToolStripMenuItem. After that Face.ctype should be "Style" and Face.style should be HatchStyle.LargeCheckerBoard. The test file then needs System.Drawing.Drawing2D for HatchStyle.

The shadow is harder to pin down. The paint handler draws a symbol with a shadow in three fill steps, and its comment says the main glyph ends up on top of its shadow. I want that checked on real pixels, not taken from the comment, and I want the drawing and its comment to match. I also need to look at whether that step leaks brushes or paths while I am there.

I extend the existing symbol test. It sets the shadow colour to red and both shadow offsets to 6, renders Face with DrawToBitmap once without the shadow and once with shadowcheck on. Then I sort pixels by the plain render. A pixel that is blue where it stands but not blue 6 pixels up and left is glyph only. The reverse case is shadow only. Glyph-only pixels must have no red at all. At least nine tenths of the shadow-only pixels must be red, which leaves room for antialiased edges. The colour checks need a margin of 60 between channels so edge blends do not count. The test also requires more than 20 pixels of each kind, so it cannot pass by finding nothing. The loop stays inside the element and the face bounds so GetPixel never reads outside the bitmap.